AlarmCategory values currently go over the wire as numbers. The alarms API exchanges categories as their names ("Maintenance", "Warning", "Critical", "Threat"). The client should read and write those names so that requests and responses match the service.

Today AlarmCategory is a plain enum, and the doc comment warns that the declaration order fixes the numeric values. With default Newtonsoft settings, a category therefore serializes as 0 to 3. The service and the other generated models, AlarmPriority and AlarmStatus, use string names. Sending numbers would leave the client reliant on member order. It would probably also fail whenever the service sends text.

I'm putting StringEnumConverter on the enum type rather than into SerializationSettings. That way it applies whatever settings HttpOperation or a caller uses, and it follows the pattern of the sibling enums. Each member also gets an explicit EnumMember value equal to its current name, and I'm noting that renaming a member leaves its wire text unchanged. The existing ordering comment still holds for numeric values and defaults. A test should check that every member round-trips as its exact name, and that a default-constructed field serializes as "Maintenance".